The test suite repeats the same setup code in several places. Two player tests each build an armed Reimu step by step: the attack combo, a gun firing the player shot, and the gun aimed from her transform. The card and menu tests each have their own copy of the key-tap steps and the card-deck setup. Each fixture should be described once, so tests stay short and a fix to setup lands everywhere at once.

In the player tests, Fire1ChainsTheComboAndShootsAlongTheFacing and ShotsFlyLeftWhenReimuFacesLeftAndAFinishedAttackReturnsToIdle both start the same way. They call Scene.Reimu and add remuShootScript with its m_Anim set to the player's animator. Then they add a WeaponScript whose shotPrefab is Scene.Shot("playerShot") and whose target is Reimu's transform. Neither test uses the combo or gun locals afterwards; they only work with p. So I can fold this into one private static helper in PlayerTests that returns the Player. The first test still registers the shot1 and shot2 clips before building her, so that order stays as it is. The second test sets a negative localScale after building her, which is also unchanged.

I keep this helper local to PlayerTests instead of moving it into Scene, because only these two tests arm her this way. The key tap and the card deck are another matter: card tests need both and menu tests need the key tap, so they go into Scene. Moving Deck there also lets it set xuli.qingchu. One menu test doesn't advance a frame after releasing the key, so its timing may shift slightly under the shared Tap and needs checking. The item-drop test gets a fixed random seed so its result is repeatable. The tests' assertions stay as they are.